Three data-access methods in the GenerarTXTEspecial code each create a ReporteColumnas object at the start, and nothing in the lines shown reads it afterwards. The object is probably dead code that triggers compiler warnings. It should be dropped, with behaviour left unchanged.

Each of the three methods has the same opening. It declares a SqlDataReader dr set to null, then builds a new ReporteColumnas, then enters a try block that fills an ArrayList miEArrayList. In the lines I have, reporteColumnas is never used again. It is likely left over from copying one method into the next. It creates an object on every call and probably produces an "assigned but never used" warning. Before deleting it I still have to read each method body in full to confirm nothing later refers to reporteColumnas.

I'm taking out only the declarations. I won't touch the reader handling or how the ArrayList gets filled, so the methods keep working as they do now. I also need to check that the ReporteColumnas constructor does nothing with side effects, because then removing the call would change behaviour. If there are tests, they should show each method still returns the same rows.